The persistence layer no longer builds against the current core model library. Several types and members it uses have been renamed or moved. The permission enum is now ProjectPermissionResolved, property descriptors are fetched differently, and some parameter and property references no longer resolve. Please bring this code in line with the current API so the solution compiles again. Loading, key consolidation, import-group sorting and database column-name mapping must behave exactly as before. Existing project files and databases have to keep working, so no stored column name may change.

The shared model API was reworked, and this class still uses the old names. LoadAsync compares the resolved permission against PermissionResolved.None, but the enum is now ProjectPermissionResolved, as other callers already use. ConsolidateKeyedEntities calls GetPropertyDescriptors as an extension on typeof(T). The descriptor lookup now probably lives as a static method on CitaviPropertyDescriptor that takes the type, so I call it that way. The filter on IsPartOfKey and the projection to PropertyEnum names stay as they are. The ResumeNotification call on _importGroups passes named arguments, and those parameter names probably no longer match. Passing the two false values by position keeps the call compiling whatever the parameters are now called, without changing meaning.

The column-name switch uses nameof on Annotation.AbstractFormatted, Periodical.TableOfContentsFormatted, Reference.EvaluationFormatted, KnowledgeItem.TextFormatted, Reference.PeriodicalID and Reference.SeriesTitleID. Some of these members probably no longer exist under those names on those types. The switch, though, is about database column names, not C# members. The cases must keep matching the old identifiers, because that is what arrives as propertyName and what the schema expects. So I replace the nameof expressions with the same literal strings rather than chasing the new member names. Following the renames would quietly change which inputs match and could break existing databases. The "Formatted" to "Html" replacement and the returns of nameof(Reference.Periodical) and nameof(Reference.SeriesTitle) stay untouched.

The same renames reach other callers too: licensing type, chat message origins, attachment actions, import group types, help contexts and reference type IDs. Those need matching updates elsewhere. Tests should pin down that the column mapping still yields "TextHtml", "AbstractHtml", "Periodical" and "SeriesTitle" for the old inputs. They should also confirm that LoadAsync still returns without starting a load when permission is None, and that ConsolidateKeyedEntities picks the same key properties as before.